In the tracked-properties mapping extension, the names are confusing. The loop variable that holds each edge is called `propertiesResponse`, and the private mapper's name describes a "domain message" even though it builds a single `SavedPropertyModel` from one tracked property. I want the edge called an edge and the mapper named for what it produces, so the edge/node split is obvious to whoever next touches this code. Behaviour must not change.

At present the extension loops over `data.User.TrackedProperties.Edges` when that collection is non-null. Each element is named `propertiesResponse`, which reads as if it were the whole response, but it is really a `TrackedPropertiesResponseModel.Edge`. The loop passes the edge and its `Node` into `MapTrackedPropertiesResponseToDomainMessage`. That mapper copies the node's fields, such as NotificationOfInterest, DateOfInterest and ClosingDate, into a `SavedPropertyModel` and takes `Cursor` from the edge. The plural name and the "DomainMessage" suffix both hide the fact that the method maps one tracked property into one saved property.

I'll rename the loop variable and the edge parameter to `edge`, and rename the mapper to `MapTrackedPropertyResponseToSavedProperty`. I'm keeping the two-argument signature instead of passing only the edge. The separate node argument matches the existing comment that the edge supplies the cursor and the node supplies everything else, and changing the shape would go beyond a rename. A null Node still throws inside the mapper, as the comment says, and I'm leaving that as it is. The method is private, so other callers are unlikely, but a quick search is still worthwhile. Existing mapping tests should pass unchanged. One that checks the cursor comes from the edge and the other fields from the node would pin the behaviour.